Log calls across the game tag their messages with several unrelated category types. The battle scene uses one, the data manager another, and the event interpreter a verbosity level nested in MyDebug. None of these says how severe a message is, so nothing can decide from the tag which messages deserve attention or should reach the InsightsPool. I want one shared kind of log message whose value is its severity on a 0–10 scale, with every call site using it.

While I'm in the battle scene, there is a second problem. A confused battler whose state makes it attack allies gets no on-screen state message before it acts. It should get one, just as other confused battlers do.

Right now the battle layer logs its flow and escape traces with LogEntryType.BattleFlow and LogEntryType.Escape. The data manager uses LogCategory.Error, and the interpreter uses MyDebug.VerbosityType.error. That is three vocabularies for the same call, and none of them carries a severity. The plan is a single enum in PELRILOR.Base whose underlying values are the severities. NULL is 0, Maintenance 4, Storage 5, and Warning, MissingLocale, BattleFlow and Escape all 6. FileNotFound is 7, Error 8 and ErrorReport 9. MyDebug can then compare the value against a threshold, with 6 and up reaching the InsightsPool, and needs no lookup table beside the enum.

A single type with shared values fits better than keeping the separate category enums and mapping each to a severity. Several names share a value on purpose; for example, BattleFlow and Escape are both 6. Because C# allows duplicate enum values, the names stay readable at the call site while the number stays meaningful. One catch is that ToString on a duplicated value may print any of the names that share it, so any log formatting that prints the kind probably needs a look.

The battle-flow traces get severity 6, which means they will now reach the InsightsPool. That seems intended, since escape and command-selection hand-overs are exactly what I want when multiplayer battles go wrong. But it is a change in volume, and I should check that the pool can take it.

Next is the confusion message in the action-start path. For a confused battler, it looks for the first state whose restriction is above 0 and at most AttackRandomly, then shows it through Game_InstantMessage.Show for 2 seconds, blocking. The confusion restrictions probably run up to AttackAlly, which is ordered after AttackRandomly. So a battler whose only confusion state is AttackAlly finds nothing, and no message appears. I will widen the bound to AttackAlly and fix the comment to match. The CannotMove branch is separate and stays as it is. An edge case to remember: with several states, FirstOrDefault still picks the first match in state order, not the worst one.

Other edits travel with this. The battle layer's static import of SpriteShaderEffects appears unused, so it goes. A few calls currently use named arguments: blocking: on Game_InstantMessage.Show, show: on change_back_sprite_visibility, and locked: on status_window.activate. Elsewhere there are player_index: on set_parametric_layer, x1:/y1:/z1: on calc_land_height, increase_only_if_revealed: on IncreaseSteps, and progress: on load_dictionary. I'm switching all of these to positional arguments, keeping the same order and values, so the calls do not depend on parameter names. I need to confirm each positional order really matches. That matters most for the set_parametric_layer call, where three of its four arguments are booleans or strings. The interpreter's event trigger check also moves to EventTrigger.ActionButton, replacing the nested PlayerAction.

For tests, I want to pin down a few things. LogType's numeric values must stay exactly as listed, and the InsightsPool cutoff must include Warning and exclude Storage. A battler with only an AttackAlly state must get its state message before acting. A battler with an AttackRandomly state must still get one. A CannotMove battler must keep hitting the second branch. The project must also build with no remaining LogEntryType, LogCategory or VerbosityType references.